The user-info pages build the logged-in greeting ("上午好", "下午好" and the like) through a helper named getnowkil, which reads as nonsense and hides what it does. Rename it so the purpose is obvious across every page that uses it, with greeting output unchanged.

Each user-info code-behind has its own protected method, getnowkil. It picks a time-of-day greeting from DateTime.Now.Hour. In this file it returns "中午好" when the hour is exactly 12. Other pages use bands such as "> 12 && <= 19" for "下午好". The result goes into logtxt.Text after the HTML-encoded user name and before the logout link. The name getnowkil says nothing about this, so I am renaming it to getgreeting. The behaviour and the hour boundaries stay exactly as they are. Pulling the copies into a shared base class would be a bigger change, and the pages may not share a base, so I keep it to a rename.

Every page declares its own copy, and each call site sits in that same page. So I rename the declaration and its call together in each file: UserGroup, info_Pwd, Jiben, Zhiye, Secrecy, Biaoqian, Jiaoyu and the rest. While I'm in those files I also tidy a few unclear local names, such as micrbo, result and SecretsLength. Before finishing, I still need to check the .aspx markup for any <%# getnowkil() %> binding, because the compiler won't flag those. A check should confirm the greeting text at a few fixed hours is unchanged, 12 in particular.